A truncated or damaged .g3d file loads with no error and leaves half its objects in the scene, so the user gets a partial model and no warning. A broken file should fail as a whole, report the error to the caller, and leave the scene empty.

Right now the G3D loader reads its sections inside a try block with an empty catch. Its own comment says any error "ends the load quietly and keeps whatever was added before the failure". When a file stops partway, the BinaryReader throws while reading. The loader swallows that, and the caller sees a scene that looks normal but is missing data. I want the catch to call scene3D.ClearScene() and then rethrow. That way nothing half-read stays in the scene, and the exception reaches the caller, who can tell the user. I also need to update the comment so it matches the new behaviour. Validating section lengths in advance would be far more work, and it would still miss some reads that fail midway.

The round-trip test should pin this down. It saves a file and confirms that a full load returns 2. Then it writes back only the first half of that file's bytes and loads it into a new Scene3D. The test asserts that the load throws and that cut.objects3D is empty. It deletes the file only after these checks. I should probably also check whether any caller relies on the old silent behaviour and now needs to catch the exception.